The copy-from methods on RSTimer, the timer and TimeSpan wrappers, and CShortcutKeyConfig are all named op_Assign. That name looks like a compiler-reserved operator name rather than an ordinary method, which makes the API confusing to read and call. They should become plain, conventionally named methods that do the same thing.

RSTimer today exposes op_Assign(RSTimer src). The copy constructor calls it, and it copies Name, Command, TimeRelative and the rest from src. Its doc comment says the copy is shallow: the TimeSpan wrappers, thread, timer and event are shared with src. The m_worker remark also refers to op_Assign by name. The same naming shows up on the Val.Timer classes, on both TimeSpan wrappers (including the overload that returns ref System.TimeSpan), and on CShortcutKeyConfig. Having the same op_ prefix as op_Implicit suggests an operator, but C# has no assignment operator to overload, so this is an ordinary public method with a misleading name.

I am renaming every op_Assign to Assign and keeping the signatures and bodies exactly as they are. The shallow-copy behaviour of RSTimer does not change. Fixing sharing is a separate matter. The rename has to reach every caller: the copy constructors, ApplyChanges and DiscardChanges, the panel button shortcut update, the key dialog, and the tests. The XML comments naming the old method need updating too. Any remaining references still need a search, probably including code I have not touched yet. The existing tests that call Assign and check serialization should keep passing.